When items or children change while a device's polling cycle is running, the change can be missed. The cycle records the counters as already handled even though it never regrouped for them. Any change that arrives mid-cycle must still trigger regrouping on the next cycle, so that polled item lists do not go stale.

Today the cycle compares _OnChangeCnt and _ChildrenCnt against _PrevOnChangeCnt and _PrevChildrenCnt to decide whether to regroup the current items. _ChildrenCnt is also compared to decide on the archive items. After all of that, it copies the live counters into the previous fields. The comments note that other code, such as item adding in processMessage, can raise counters while the cycle runs. If either counter moves between the regroup decision and that copy, the new value is stored as "previous", and the change is never seen. The HDA counter already avoids this by taking a snapshot before regrouping and storing the snapshot.

I am applying the same pattern to the other two counters. I snapshot _OnChangeCnt and _ChildrenCnt into locals next to the HDA snapshot and store those locals at the end. I keep the regroup comparisons against the live fields. Any increment seen after the snapshot then regroups again next cycle, which is harmless extra work rather than a lost update. The same block exists in the Sk-series devices too, so every copy needs the fix. A test should raise _ChildrenCnt during a cycle and check that regrouping happens on the following one.